The widget controller code is hard to follow because it calls services, navigation and control lookups through short names whose meaning is unclear, such as `UBL.ZBL.H.R`, `BX.IL` and `BaseLayoutTemplate.V`. Anyone checking authorization, sign-out or screen closing has to guess what each call does. The code should read in terms of the app's named account, application, UI and layout services. This matters so the code can be reviewed and maintained. Behaviour must not change.

Today the controller does several things through unclear names. It finds the welcome web view with `BaseLayoutTemplate.V`. It checks authorization with `UBL.ZBL.H.R` (awaited, with `AuthorizationLevel.Authorized`, `true` and "widgetController") and with `UBL.ZBL.H.D`. It reads the current user through `UBL.ZBL.H.G.ApplicationUserInstance` and signs out with `asm()`. It closes the item with `BX.IL`. I am mapping each call to its named counterpart: `Controls`, `IApplicationUserAccountService.IsInRoleAsync` and `HasRequiredAuthorizationLevel`, `IApplicationService.CurrentApplication.ApplicationUserInstance` with `SignOut()`, and `UIManager.Pop`. The arguments and the control flow stay the same. I do this for every call site rather than adding a local wrapper, because the same cleanup is happening in other screens. The forgot-password screen, for example, moves to `ResetPasswordAsync`, `LoadHtml` and `ShowMessage`, so one shared vocabulary keeps the files consistent.

In `PreInitializeWidget` the account check uses `UBL.MitaDex.QN.ApplicationUserInstance`, a different path from the one I am renaming. I am not changing it here. It still needs a look to confirm whether it points to the same user instance as `CurrentApplication`. Tests should pin down three things. An authorized user gets `ShowChild` plus `ReloadItem`. An unauthorized user with a non-empty `AccountId` sees the message whose button signs them out. The `try`/`catch` around `Pop` still wraps the close call. The null check on the web view must also still guard its use.